The scene builder gives the connecting view's cancel button, the panel's back button, the file dialog's download and share buttons, and each file item's download button a real Button component. The views only keep these as plain GameObjects, so the extra selectable probably brings click, selection and navigation behaviour that nothing expects. It also makes the built scene differ from what the views are written against. These five objects should be built as plain named objects, keeping the same names, parents and child text labels. Nothing else in the built scene should change.

In this scene-building class, most fields typed as a component are built with Control<T>. The five fields mCancelButtonObj, mBackButtonObj, the dialog's mDownLoadButton and mShareButton, and each item's mDownLoadButton are GameObject fields. Even so, they are built with Control<Button>(...) and then reduced to .gameObject. The result is a live Button attached to each of them, and the view code never holds a typed reference to it. That Button is a selectable the views did not ask for. It probably takes part in raycasts, selection and navigation, and it can react to clicks, so the built hierarchy does not match what the views expect. Any check that counts or looks up Buttons would also pick up these five by mistake.

The fix I want is to build each of them with Make, under the same parent and with the same name, which is how the file already makes plain objects such as VideoTag and DownloadImage. I will not strip the Button off after creating it, because that only adds churn. I will also keep Control<Toggle> wherever the field really is a Toggle, such as mVideoHardwareToggle and mSelectToggle, because those fields need the component.

The child labels are taken from the object's transform: Text under the back, download and share buttons. They keep working, because Make returns a GameObject and the code already goes through .transform. The connecting view's cancel object stays under mConnectingObj, and each item's download object stays under r. A test should build the scene and check that all five objects exist at their names and parents with no Button component. It should also check that their Text children are still found and that the toggle fields still hold Toggle components.